In the chat screen, a message that arrives or is sent while the conversation is first loading can appear twice. The initial load may already list it, and then the new-message event inserts it again. The same row can also come back in the next page of older history. Each message should show exactly once, however the load and the arrival interleave.

When a new message event arrives, the UI-thread handler checks only that the activity is not destroyed. It then inserts the item, with a timestamp divider if needed. But the first load reads from the message store on a worker thread. If it reads after the new message has been saved, the message is already in the adapter, and the event handler adds it a second time. The fix is to return early when any AbstractMessageItem in adapter.CurrentItems already has a ClientId equal to args.ClientTrackID. The check has to run before the timestamp-insertion logic, so no stray divider gets added either.

The second path is paging. GetSessionMessages is asked for 30 rows starting at the offset messagesCount. If a row was stored before messagesCount counted it, the offset is one short and that row comes back in the older page. I could try to fix the counter, but that count is updated on a worker thread and races the store. Filtering on time is simpler and more robust: keep only rows with TimeStamp strictly below lastMessageTimestamp. This applies both to the first fetch and to the re-fetch after RefreshPeerChatHistory.

A subtlety is that filtering can shrink a page below 30, or to zero, which triggers the remote refresh. That is probably acceptable, though the empty-page case deserves a look. Tests should pin down two things: an event racing the initial load yields one item, and a message stored mid-paging never reappears in an older page.